The routine that turns an incoming traffic event buffer into an event object has ten near-identical branches, one per event type (red-light running, junction, gate, left and right turns, over and under speed, manual snap, parking-space parking and no-parking). Each branch allocates a throwaway struct, overwrites it, casts it and copies it again before handing it on. This is hard to read, easy to get wrong when adding new event types, and does needless work on a path hit for every picture the device sends. I want each branch reduced to one clear step, with the same result for every event type.

Today each case in the switch over EM_EVENT_IVS_TYPE does three things. It creates a default instance with `new NET_DEV_EVENT_..._INFO()`. It then replaces that instance with the result of `Marshal.PtrToStructure(source, typeof(...))`, cast to the same type. Finally it assigns the local to `objAlarmInfo`. The first allocation is overwritten straight away, so it does nothing. The `NET_DEV_EVENT_*` types are probably structs, so the cast unboxes the object that PtrToStructure returns, and the assignment to `objAlarmInfo` boxes it again. That is two copies of what may be a large struct, for no gain.

`objAlarmInfo` probably has type object, since it takes values of ten unrelated types. PtrToStructure(IntPtr, Type) already returns a boxed object of the requested type. So I can assign its result straight to `objAlarmInfo`, and each case becomes one line plus `break`. The runtime type held in `objAlarmInfo` stays the same as before, so code further on that casts it back or switches on its type should keep working. I still want to check how it is used later to be sure nothing depends on the local variables going away.

I considered the generic `Marshal.PtrToStructure<T>(IntPtr)`. It is tidier, but it returns a typed value that would just be boxed again on assignment. It also depends on a newer framework version than this project may target, which I have not confirmed. I also considered collapsing the whole switch into a lookup from event type to `Type` with a single PtrToStructure call. That would be shorter still, but it changes the structure of the method and how unknown event types are handled, so I would need to check the surrounding code first. Keeping the switch and tightening each branch keeps the change easy to review. Adding a new event type later stays a matter of copying one line.

There is one edge case. If `source` is IntPtr.Zero, PtrToStructure returns null. The old cast to a value type would then throw a NullReferenceException at this point. With the direct assignment, `objAlarmInfo` becomes null instead, and any failure moves to wherever it is first used. I need to look at whether callers check for null or whether the SDK can ever pass a null buffer for these event types. If the old fail-fast behaviour matters, the null case needs explicit handling rather than relying on the cast.

Event types not listed in the switch are not touched by this work. Whatever `objAlarmInfo` holds for them stays as it was. No other files need to change, because the values produced are the same objects of the same types.

A test should marshal a known struct for each of the ten event types into unmanaged memory and run it through this path. It should assert that `objAlarmInfo` has the exact runtime type and that key fields round-trip unchanged. It should also pin down what happens for an unlisted event type and for a zero pointer. The zero-pointer case is where behaviour can now differ.